The connection-state checks in the GNSS driver proxy refer to the "connected" state under different spellings. The RTX quick-start class uses an all-caps name, another class uses lowercase, and a third uses the fully qualified form. These need to use the one enum member name the connection-state type now exposes, so the proxies compile and behave consistently.

RtxQuickStart2 guards its constructor and each command with a check that compares gnssSensorProxy.ConnectionState against ConnectionState.CONNECTED and throws NotConnectedException otherwise. The comment there explains why the check repeats: the sensor may drop after construction. The RTK survey class compares against ConnectionState.connected instead, and the radio configuration class uses Connection.ConnectionState.CONNECTED. The enum member is now named Connected, probably a move to standard PascalCase. So every one of these references has to follow, or it no longer resolves.

The fix is a plain rename of each reference to ConnectionState.Connected. The guard semantics stay the same: same comparison, same exception, same places. I'm not adding aliases or a shared helper for the check. That would go beyond the rename. In this file that means the constructor, the command method, CompleteInitialization and CancelInitRtxReferencePosition. The sibling classes (radio configuration, RTK survey, and the new positioning and tilt sensor constructors) use the same spelling. Any remaining old spellings elsewhere still need a search. A test should confirm that construction while disconnected still throws NotConnectedException, and that construction while connected succeeds.